Jobs with no priority set lose their recurrence exception dates and unassigned marker when mapped to the model. Follow-up actions never reach the model either. Saving a job back adds a second midnight exception stamp next to the stored timed one. Every job should round-trip cleanly.

In UpdateJobModelAfterMap, the parsing of Recurrenceexception and the code that sets EngineerId to Guid.Empty both sit inside the `if (job.Priority != null)` block. A job without a priority therefore gets no ExceptionDates and no unassigned marker. Only PriorityName depends on the priority, so I will close that block right after the priority switch and update the comment to match. FollowUpActions is explicitly ignored in the profile. Removing that Ignore should let it map by convention, though I still need to check that the element types map.

On the way back, the model keeps only the date, for example "2026-03-05". DateTime.Parse gives midnight, which formats as "20260305T000000Z;". The Contains check compares against the full stamp, so it misses the stored "20260305T090000Z;" and appends a duplicate. Comparing only the first nine characters (the date plus the T) matches any stamp on that day. This keeps the existing Contains approach instead of redesigning the storage format. A test should map a job with no priority and no assignee, one timed exception and one follow-up action. It should assert one date of "2026-03-05", EngineerId equal to Guid.Empty, one follow-up action, and an unchanged Recurrenceexception after mapping back.